The bot is written against old Discord.Net and LiteDB APIs and no longer builds or runs against current releases. Without the message content intent it also can't read messages to act on text commands. It should work again on current library versions, and its Discord API endpoint should be configurable.

Right now MainAsync builds a bare DiscordSocketClient with default settings. InstallCommands registers modules through AddModulesAsync with only the entry assembly. On current Discord.Net that call needs an IServiceProvider, so I pass the existing `service` field. The field is probably set up elsewhere in the file, but I still need to check it is assigned before InstallCommands runs. Current Discord.Net also gates message text behind the MessageContent intent, which is why HandleCommand would see empty content. So I configure GatewayIntents as AllUnprivileged plus MessageContent.

I also point the REST client at Config.FindString("ApiUrl") through DefaultRestClientProvider. The provider's own url argument is ignored, so the config key must exist and hold a full base URL. The same upgrade touches other files: preconditions now override CheckPermissionsAsync, and SaveToCol takes ILiteCollection. A test should check that a prefixed message still reaches a command and that preconditions still run.